The cross-sell full-page ad never downloads its apps' images or picks which app to show by itself; the game has to set the shown app by hand. The engine should fetch each configured app's full-ad image at startup and show the configured apps in turn. Tests need to cover this end to end.

Today OGCrossSell only holds a ShownApp that callers set, so nothing reads OGCrossSellConfig, downloads images, or rotates between apps. I'm giving it an Init, called from OGEngine's startup, that builds the app list and starts the downloads, plus a ShowFullPageAd that picks the app whose turn it is. The rotation moves in config order, shows each app rotationLimit times, skips apps whose image is missing, and counts impressions. Once selection lives inside the class, ShownApp becomes read-only.

The new cross-sell test should cover the whole flow without any network. It needs real PNG files behind file:// URLs, of known widths, and FacebookTests already has a Png helper that writes a PNG header of a given size to a temp folder. Rather than copy it, I'm making it internal so the cross-sell test can call it. The test can then tell which app is showing from the texture width. It can also rewrite the file to check that a changed hash downloads the image again while an unchanged hash keeps the old image.